On the site map control, shaded rectangle areas come out in the wrong place whenever the drag does not start at the top-left corner. A box dragged up, left, or both is drawn to the right of or below where the user dragged, not over the area between the two points. Both the outline and the semi-transparent fill should cover exactly the region between the start and end points, whichever direction the user dragged. Until then, annotations made by dragging from any other corner are misplaced.

In the paint loop over m_rectObj, each shaded area is a LineObj holding startPoint and endpoint. The rectangle is built with startPoint.X and startPoint.Y as its origin and with width and height from Math.Abs of the coordinate differences. The sizes are always non-negative, but the origin is right only when startPoint is the top-left corner. If the end point lies left of or above the start, the box keeps the correct size but is moved by that amount, which matches the existing comment about the box appearing shifted. The same expression is used twice: once in graphics.DrawRectangle for the outline, and again in graphics.FillRectangle when style is not -1.

My fix is to take the origin as Math.Min of the two X values and Math.Min of the two Y values, and keep the Math.Abs sizes. I could instead normalise the points when the LineObj is stored, but these values may be read or saved elsewhere, and I would still need to check every place that creates them. Normalising at draw time fixes the display without changing stored data. Both the draw call and the fill call must change together, or the outline and fill will disagree. I will also rewrite the comment so it describes the new behaviour rather than the bug.

Edge cases: a drag with zero width or height still gives a degenerate rectangle, as before, and a top-left start gives the same rectangle as today. A test should draw areas from each of the four corner directions and check that the outline and fill both cover the same span between the two points.